Subclasses that build our AutoCAD ribbon tabs from menu macros have no shared way to change the state of a button after the tab exists. Each add-in needs to check or uncheck a toggle button, or enable or disable an item, in response to document or licence changes. Without a common helper, each tab class would repeat the lookup of its own items. Those items include ones nested inside split buttons or rows.

The base class already has a private recursive AllItems helper that flattens nested RibbonItem collections. Nothing exposes a lookup by item id, though, so subclasses cannot reach their buttons on the live ribbon. I'll add a private TabItems that resolves the RibbonTab through ribbonControl.FindTab(tab.Id). It returns an empty sequence when the control, the tab, or the found tab is null, so callers running before the ribbon is built do nothing rather than throw. It skips panels whose Source is null and flattens the rest through AllItems. On top of that I'll add two protected static helpers that take the RibbonControl and the MenuMacroRibbonTab. One sets IsChecked and the other sets IsEnabled on every item whose Id matches.

I match every item with that id rather than only the first, in case the same id appears in more than one panel. For the checked state I apply it only to items that are RibbonToggleButton and silently ignore any other item with that id. Making these static keeps them usable from event handlers that have no tab instance. Tests should cover a null control or tab, a missing tab, a panel without a Source, a toggle nested inside a container item, and a non-toggle item with the requested id left unchanged by the checked setter.